Two places mishandle VMs in a backup group. Saving a VM's configuration reports nothing on the status bar when no reconfigure task is produced, so the user can't tell it failed. It should show "Failed" in red, as a failed task does, and success should still show "OK" and update the stored configuration. Separately, the datacenter lookup that runs while building a group's VM list fails for VMs whose backup entries carry a specific disk. It should find the VM's entry by VM ID and backup group alone. Added disks should also land on the VM's entry for the right group.

The save path starts a reconfigure task and keeps the result in reconfigVM_taskMor. When that reference is non-null it waits on the task with bak.WaitForValuesVC. If the first value is TaskInfoState.success, it copies newExtraConfig into vm.Config.extraConfig, rebuilds vm.OriginalConfig from clones of vm.ModifiedConfig, and flashes " OK" in dark green. Otherwise it flashes " Failed" in red. When the reference is null, though, none of this runs. The status label only holds whatever text it had before, with no outcome added. The empty catch just above probably lets a failed task start fall through to that silent state. I will fold the null check and the success check into one condition, relying on && short-circuiting so WaitForValuesVC only runs with a real task. A single else branch then covers both "no task" and "task did not succeed". The success branch keeps the same work, and the failure branch keeps the same red " Failed" with its 1000 ms sleep.

In the VM-list builder, the datacenter for each VM comes from dp.DataSet.BackupItems.FindByIDbackupGroupdisk(vm.Value, backupgroup, ""). That is a primary-key lookup that includes the disk column. With an empty disk it probably only matches rows stored without a disk, so a VM whose rows all name disks gets null. Dereferencing .datacenter then throws inside the Find predicate. The datacenter is a property of the VM within the group, not of a disk. So I will run a BackupItems.Select filtered on ID and backupGroup, take the first row, and cast it to LVDR_DataSet.BackupItemsRow. The group name is user text, so I will double its apostrophes before putting it in the filter string. vm.Value is a VM identifier, and whether it can ever contain a quote still needs a look. If Select returns nothing, indexing [0] would throw, so I need to check whether a VM can be in this loop without a matching BackupItems row.

The disk-recording code elsewhere has a related slip. For a VM already in the group, a single added disk goes to ModifiedConfig[0], which is only right if the group happens to be first. That has to change to find the entry whose BackupGroup equals the group name, and to skip when none exists.

Tests should cover four cases. A null task reference should produce red " Failed" and leave vm.OriginalConfig untouched. A task that does not succeed should also produce " Failed". A successful task should produce " OK" and make OriginalConfig a copy of ModifiedConfig. Building the list for a group whose rows all carry disk values should resolve the datacenter without throwing, and should also work when the group name contains an apostrophe.